Two bugs need fixing. After clearing the save from the options menu, coins earned in the next run are gone once the game restarts. And a horse bought in the shop while its locked crate is showing still appears locked after going back. Both should behave as expected.

Today ClearSaveData calls PlayerPrefs.DeleteAll and saves, which also drops "saveGameVersion". The Awake comment assumes a cleared save gets re-stamped with the current version right after the clear. That holds for the m_ClearSave path, but probably not when the player clears from the menu mid-session. On the next launch the version check probably sees no stored version and wipes the save again, taking the newly earned coins with it. I'll write sm_SaveGameVersion back inside ClearSaveData, right after DeleteAll and before Save. That covers every caller at once, rather than stamping in each one, and I'll reword the Awake comment to match. A test should clear through the confirm dialog, finish a run with nonzero coins, restart, and see the same coins on CharacterSelect.

OnItemPurchased is currently empty, so buying Una while her crate is shown never refreshes which horses are unlocked. I'll call UpdateUnlockedHorses there. A test should buy her from the shop, go back, and check that PlayerHorse exists and actually moves forward when ridden.